The role tests cover opening the task view and reading its task name. They do not cover the path a player takes from the main city to the job change. In the city, the main view's task panel lists the job-advancement quest. Pressing that row should open the job change screen showing the next tier's job and skill. Pressing its go button should send the change request, and the server's reply should fill in the role's world-level info. I want a test that pins down this whole flow, so the link from quest row to job change request cannot break without being noticed.

Today the fixture refreshes TaskModel, TaskControl and the Navigator type on teardown, then disposes the client. The only scenario opens a task view and checks that the task name ends with "Path of the warrior". Nothing walks from the main view's left task panel into ChangeJobView. The new scenario needs a hero in the city, so it leans on helpers that probably live in other test classes: DisplayFrameTests.NewHero and GoodsLimitsShopTests.EnterCity. It waits until AppMap.Instance.me is set, refreshes ChangeJobView and RoleMode, and listens on RoleControl so the reply lands in a fresh model.

Entering the city leaves global state behind that the existing teardown never touches. That includes the MapMode singleton, MapParser's MapId, AppMap's me and MeVo's CurHp. If these stay set they could leak into other tests that assume no map or hero, so teardown should clear MapMode, zero MapId and CurHp, and null out me. I would rather reset these in the shared teardown than inside the one test, because an assertion failure partway through would skip any cleanup written at the end of the test body. I also still need to check whether the borrowed helpers do their own cleanup.

The test pushes level 1, opens MainView and steps until the grid under MainLeftView's task panel has a child named "8". That row is probably the job-advancement quest's entry. The test clicks its "btn_renwu" child, which should do quest c.430 and open ChangeJobView. It then asserts the job name "Blade master" and the skill name "Slash" for the next tier. Next it clicks "left/btn_go", which should send 3_68, and steps until roleWorldLevelInfo is non-null. Finally it asserts nextGrade equals 70 and closes the view so the UI state does not carry into other tests.